The tree trunk, the power pole and the roadside marker post each ask for special smoothed shading when they build their cylinder. That makes them look different from the other cylinders in the world and puts a shading decision in each prop's code. These three props should simply use the standard cylinder shading, so everything round is shaded the same way and no single prop has its own look. Their size, shape and placement must not change.

Right now three builders in this file pass smoothNormals: true to Primitives.Cylinder. The pine tree uses it on its trunk, which is five-sided and runs trunkH + 0.3 high so that it reaches into the lowest cone. The power pole uses it on a six-sided, 7-unit cylinder. The marker post uses it on a thin five-sided cylinder whose height comes from rng.Range(1.5f, 1.8f). With so few sides, smoothing against flat facets gives a very different look. I plan to drop the named argument so each call uses the default behaviour of Cylinder. I could pass smoothNormals: false explicitly, but that keeps the per-prop choice alive, and the aim is for these props to stop overriding the default. All radii, side counts, heights and materials stay the same. The rng call order in the marker also stays the same, so seeded layouts and sizes should not move.

I still need to search the rest of the project for other Cylinder calls that use smoothNormals. I also need to check whether the parameter is still worth keeping on Cylinder at all. The wall-building calls elsewhere are picking up an extra argument in the same pass, and those should be reviewed on their own. A test should build each of the three props with a fixed seed and check two things: the vertex positions and bounds match what they were before, and the normals on the side faces follow the default cylinder behaviour rather than the smoothed mode.